The STL script-recording code compares the import type against a `Body` member and the export output option against a `PerOccurrence` member. The scripting option enums have neither, so it fails to build. Both names should mean the existing defaults, a connected mesh body and one file per design. Existing values must stay unchanged.

The import-type enum here defines `ConnectedMesh` as the default and `Solid = 2`. The output-split enum defines `FilePerDesign` and `FilePerBody = 2`. The script generator decides whether to write an options block by testing `options.ImportType != StlInputOptions.Body` and `options.OutputOption != StlOutputOption.PerOccurrence`. Those members don't exist, so the generator can't compile. I could rewrite the generator to use `ConnectedMesh` and `FilePerDesign`. But its spelling is the one scripts and callers probably already use, so I'll add `Body = ConnectedMesh` and `PerOccurrence = FilePerDesign` as aliases. They add no new numeric values, so no stored or scripted number changes meaning.

Aliasing has a known edge. When two members share a value, `Enum.ToString` may return either name. If `ScriptingHelper.GenerateCodeForParameter` emits the enum name, verbose recording could print `Body` or `ConnectedMesh` unpredictably, and I need to look at how it formats enums. I should also check that the enums here are really the `StlInputOptions` and `StlOutputOption` types the generator uses. Tests should pin that `Body` equals `ConnectedMesh` and `PerOccurrence` equals `FilePerDesign`. They should also check that default import and export options make the non-verbose generator skip the options block.